Several server-backed paths of the game's API layer have no tests and are suspected to misbehave. If the server changes a theme disruptor's hash, the levels update may leave a stale or duplicated row. Two user-data requests sent in the same frame may not each apply their own reply. A gold offer read back from the local database may be bought without its offer hash. A false status on the levels, pack update or pack progress requests, or an HTML error page from a gateway, may not be reported as a failure. I want tests against the test server that pin down the correct behaviour in each case.

The existing levels-update test checks that the local data takes the server's version, for example Wall's rewardType and the distantID parameter. It does not cover disruptors. I want to extend it. I take one theme from Perturbateurs and remember its hash, then overwrite the row's hash with "old". After resetting GeneralLoading.LDUpdated I call GetLevelsUpdate("1") and wait. Afterwards there must be exactly one row for that theme, and it must carry the server's hash again. Checking the count matters. An update that only inserts the new row would still pass a plain hash check against one of two rows, and this way it fails.

Next is two GetUserDatas calls back to back, one for "fuel" and one for "gold". Requests appear to be tracked by name in Network.WWWsDico, since I can look up "Ping" there. If so, a second request of the same kind in the same frame probably collides with the first, and one reply can be lost or applied to the wrong field. The test sets GameStatus.gold and GameStatus.fuel to -1 and counts OnGetUserDatasFinished until it reaches 2. It then expects gold and fuel to be (100, 10). Those are the fresh account's values.

For the shop, I want to mimic how ShopHandler stores offers. Each item from OnGetGoldOffersFinished is passed to the SQ_API_ITEM_Gold constructor. Then I build a new SQ_API_ITEM_Gold from the first GoldOffers row of the local database and pass it to GoldHandler.BuyGold with an order id and its sku. The client's own gold figure could be updated locally without the server agreeing, so it proves nothing. Instead I ask the server for user/data/gold and expect 100 plus the offer's gold. That only holds if the row read back from the database still carries the offer's hash.

A false status should be a failure, not a success with empty data. The simplest way to get one is to register without logging in. I subscribe to EventManager.OnRequestFailed and to the three finished events for the levels update, the pack update and the pack progress. Then I run GetLevelsUpdate, GetDLCUpdate and GetDLCProgress on "pack-decouverte" one after another. Each time I wait until either a failure or a success arrives. One edge case needs care: a false status with login.required takes the game offline. So I set Infos.internetReachable back to true before each call, or the later requests would never be sent. The expected failure types are "LevelsUpdate", "DLCUpdate" and "DLCProgress", in that order, and no finished listener should fire.

The last case is a gateway answering in place of the server. I log in and start GetLevels. I first check that the ping already has its answer with no error, so the failure cannot come from the ping. Then I stop the test server and bind an HttpListener on the same URL. It answers every request with 502 and a small HTML body. The expected outcome is an OnRequestFailed of type "LEVELS". An HTML body must not be parsed as JSON or left hanging, and Wait should end the test either way. The listener thread is a background thread that swallows its exceptions, so disposing the listener ends it cleanly.

These cases need nothing new from the test helpers beyond Register, Cell, Count, Ask and Wait, which the file already uses. Whatever client code has to change so these pass still needs a look. That includes how same-named requests are keyed, how status false and non-JSON bodies are routed to OnRequestFailed, and how gold offers keep their hash. The related WWW and database tests belong with it, but this file only has to pin the behaviour down end to end.